The device configuration now carries a server node catalog, but if the server sends a malformed or unexpected node list, deserializing the whole configuration fails. A bad node list should be treated as absent, so older single-profile handling still works and the client keeps running.

The file already has LenientRealityProfileConverter. It reads an optional Reality profile and, judging by its name, drops it instead of failing the whole configuration. Its Write simply serializes the value. The new server nodes part of the configuration needs the same treatment. Elsewhere, MieruConfiguration.ValidateIfAvailable falls back to the top-level MieruProfile when configuration.ServerNodes is null. So turning a broken nodes payload into null is the right degradation. Rejecting the entire DeviceConfiguration would be wrong.

I'm mirroring the existing pattern. A null token returns null. Otherwise I buffer the value with JsonDocument.ParseValue, which also advances the reader past the value. Then I deserialize the raw text into DeviceServerNodes and return null on JsonException. Buffering matters because a failed deserialize partway through would leave the reader in a bad position. I still need to attach the converter to the ServerNodes property. I probably also need to keep the converter out of the options passed in, so the call does not recurse into itself.

Tests should cover three cases. A malformed node list yields null ServerNodes while the rest of the configuration still loads. An explicit null stays null. A valid list round-trips.